The auto-update form's code is harder to read than it should be. The helper that returns a local file's size (0 when the file is missing) has a name suggesting it returns path information. The form declares its own private `Action` delegate, which hides the framework type of the same name. The download loop is cluttered with casts that do nothing. I want the code tidied so names match behaviour and the noise is gone, while the download, progress and speed display work exactly as they do now.

Today the update form calls `_common.GetLocalFilePathInfo(common.DownFileNameStr)` to get a `long` that it sets beside `GetUrlFileSizeInfo` for the remote file. The helper's own comment says it returns the local file's size, or 0 when the file does not exist. So the name is misleading, and it does not pair with its remote counterpart. I'm renaming it to `GetLocalFileSizeInfo` in the shared class and at this call site. Any other callers in the project probably exist only here, but I still need to search for them before renaming, or the build breaks.

The form also declares a private `delegate void Action()`, which shadows the framework's `Action`. I'd rather delete it than rename it, because the parameterless framework `Action` has the same shape. Any use in this file, probably in cross-thread `Invoke` calls, still needs a look to confirm it resolves to the framework type and compiles.

In the read loop, `(int)by.Length` is redundant because `Length` is already an `int`. In the percent calculation, casting `totalDownloadedByte` to `float` already makes the division a float division, so the second cast does nothing. The speed expression divides a `decimal` by `1024`, and the integer literal is promoted, so the `(decimal)` casts on the constants add nothing. None of these edits should change any value, which is why I'm keeping the arithmetic otherwise identical rather than restructuring it. A test should fix that the size helper still returns 0 for a missing file and the real length otherwise, and that the percent and MB/S figures computed from given byte counts and seconds come out the same as before.